The UI framework code uses local variable names that say little about what they hold. In window loading, the instantiated window is called `useUI`, and there is a redundant cast after `Instantiate`. Other files have similar names. Rename these variables so readers can tell what each one holds, and drop the redundant cast. Behaviour must stay exactly the same.

When a window is not yet cached and `UIResourceDefine.windowPrefabPath` has an entry for its id, the loading code loads the prefab from Resources and instantiates it. It then reads the `UIWindow` component, calls `onInit`, and stretches the `RectTransform` to fill its parent. The clone is stored in `useUI`, which reads like a verb phrase rather than the window's root object. The `as GameObject` is also redundant, because the generic `Instantiate` called with a GameObject already returns that type. I will rename the variable to `windowObject` and drop the cast. I am not touching the null check or the anchor and offset setup.

This is part of a wider naming cleanup. In the paged scroll view, `rectWidth` holds the item renderer's width, so `itemWidth` is a better name. The rename has to cover every use in that method, including the position-list calculation. Nothing observable changes. The only check I need is that the project compiles and the UI behaves as it did before.